When dance-step files are uploaded to the drones, drones that already have the file are reported as failures in the end-of-upload dialog. This applies both after a timeout and on normal completion. The success and failure counts should treat drones that already hold the file as successful, so operators see an accurate result.

In both the timeout branch and the `DanceStatus.UploadDanceFile` branch, `successCount` comes only from `m_UploadSuccessDict.Count`, and `failureCount` is `droneNumber` minus that. Drones whose plane IDs go into `m_ExistFilePlaneIDDict` are probably skipped because their file already exists, so they never show up in the success dictionary. They then fall into the failure count, and the dialog overstates failures. The fix is to add `m_ExistFilePlaneIDDict.Count` to `successCount` in both places. That way `failureCount` follows automatically, and the timeout log message reports the corrected numbers.

I am adding the counts rather than merging the existing-file entries into `m_UploadSuccessDict`. The success dictionary may drive other logic that assumes a real transfer happened. This approach assumes a plane ID never sits in both dictionaries, which would double count. That still needs a look where each dictionary is filled. The completion check that compares `m_UploadPlaneIDDict.Count` with `m_DanceStepIdList.Count` stays unchanged. A test should pin down two things. First, a mix of uploaded, already-present and failed drones yields the right counts in both branches. Second, the counts never exceed `droneNumber`.